When the Panel Wizard opens on a panel, it looks up every one of the panel's buttons twice while collecting them for the Buttons step. It does the same for every field value while filling the column definitions. The wizard should fetch each button and each field once and keep using that result. What it shows must not change: every button ticked and every field listed, in order.

Today the constructor walks the buttons with a Long index. Each pass calls panel.GetButton(index) once to test for Nothing and again to add the result to ButtonList. The column-definition loop calls record.GetFieldValue(i) once for the Nothing check and again to read FieldName. Each lookup probably searches the record's collection, so every item costs two searches, and the code reads as if the two calls could return different things. I will hold each result in a local. For buttons, I fetch index 0 up front, or Nothing when the cast to RecordInfo fails. Inside the loop I fetch the next button at CLng(ButtonList.Count). That drops the separate counter, and because button is only non-Nothing when panel is set, the loop no longer needs the panel check. For fields, a local fieldValue inside the existing For loop is enough.

Using ButtonList.Count as the index only works if ButtonList is empty when this code runs, so I need to confirm nothing adds to it earlier. A test should open a Customers panel in the wizard and check two things. The Buttons step should tick exactly the panel's buttons. The dialog should receive every field as a column, in order, including for a record that is not a RecordInfo, where no buttons are listed.